Users can only run a normal sync from the main window, which always picks up from the usual starting point. When data seems to be missing or out of step there is no way to force a resync over a longer period without reinstalling or fiddling with the database. The sync menu should offer forced syncs that start again from 3 days ago, 7 days ago, a month ago, or from the very beginning. They should show the same wait display and error handling as a normal sync. Existing sync triggers must keep working exactly as they do now.

Right now SincronizzaMAIN always calls Sin.Sincronizza with a hard-coded -1 as the starting TID. Every caller gets the same sync. This is probably an incremental one from wherever the last sync stopped, but I'd still confirm how CSincro reads -1. The new forced-sync menu items in PremoBottonePOP work out a starting TID with NT.TidToNum on NT.ORA minus 3 days, 7 days or a month, or use 0 for a full resync. They have no way to get that value down to CSincro.

I'll add TIDInizio as the last optional parameter of SincronizzaMAIN, defaulting to -1, and pass it straight through to Sin.Sincronizza. I could have stored the chosen start on the form or in NT and let SincronizzaMAIN read it. That kind of hidden state would linger and quietly change the next ordinary sync. A separate forced-sync routine would copy all the status, menu regeneration and error-dialog handling that already lives in SincronizzaMAIN. An optional parameter with the old default leaves every existing caller as it is. That includes the invisible and ChiusuraProgramma paths, which keep syncing from -1.

At the same time I'm switching the wait-display calls from AggiornaStatus to VisualizzaAttesa. That covers showing it when the sync is not invisible and clearing it with empty strings on the failure path. It also covers the GeneraMenu failure branch, the non-forms branch and the normal exit. I still need to check that VisualizzaAttesa exists on FMain with the same writable, two-argument shape. I also need to check that nothing else still calls AggiornaStatus. The 0 and -1 cases must stay distinct: 0 means "from the start" and only -1 means "default". So nothing in between should turn 0 into a default.

A test should check that calling SincronizzaMAIN without TIDInizio still hands -1 to Sin.Sincronizza. It should also check that each forced menu verb passes its computed value, with 0 for FORZASINCTOT. Finally, when Sincronizza fails, the wait display should be cleared before the 414/413/420 dialog logic runs, just as it was before.